The print tests leave debugging output behind. Each layout test writes a PNG of the rendered page into /tmp, which clutters the machine and breaks wherever that directory doesn't exist or isn't writable. The back-to-back print test can also pass by mistake: output from the first print can count toward the second check.

Separately, if preparing the print module fails because no valid printer is available, that failure escapes instead of being handled like other printer errors.

The tests should only check layouts, with no files written, and the second print check should prove a new print happened. Printer-setup failures should be handled the same way as print failures.

Right now `PrintLayout` takes a `Bitmap` from its caller and draws the page onto it through a `PrintPageEventArgs`. The callers keep the bitmap only so they can call `page.Save` to a fixed /tmp path after their assertions. That was a way to eyeball the output by hand, and nothing asserts on those files. The saved files tie the tests to a Unix-like temp path and leave artifacts behind. A save failure would also fail a test whose layout assertions all passed.

I'll have `PrintLayout` make its own 750×1050 bitmap, the same size every caller uses today, and drop the parameter. The bitmap only exists so there is a `Graphics` to print into, so callers have no reason to own it. I could keep the parameter and just delete the saves, but then every call site has to allocate a page it never reads. In the APHAB/norms test the `page` variable gets reassigned between the two layouts, and that goes away too. The assertions on `textName`, the ZedGraph curve list, the picture box image and the layout size limits stay as they are.

The timing bug is in the test that calls `control.Print()` and then `control.PrintActionFromSB()`. It captures `start = DateTime.Now` and only then sleeps for a second. `Printed(start)` returns true once the PDF printer has written a file since the given time. If the first job's file lands during that sleep, it is newer than the second `start`, and the second assertion passes without the second action printing anything. Moving the capture to after the sleep means only a file written after the pause counts. The first capture keeps its one-second backdating, which allows for coarse file timestamps. The ordering fix relies on the first job finishing within the sleep. That is probably fine for a local PDF printer, but it is an assumption.

In the print path of the GUI code, `SetupPrintModule(QuestionnaireControl.CurrentPatient)` runs before the `try` block. The `try` only guards `printDocument.Print()` and has a handler for `InvalidPrinterException`. If setup itself touches printer settings and throws that exception, it escapes that handler. I'll move the setup call inside the `try`, after the `PrintPage` handler is attached, so setup failures of that type reach the existing catch. I still need to check what the other catch clauses do, so that exceptions now caught around setup get sensible handling rather than being swallowed. The early `return` before this block is unchanged.

Edge cases: setup now runs after the `PrintDocument` is created rather than before. That should not matter, because `printDocument_PrintPage` only fires during `Print()`, once setup has completed. I should confirm that nothing in `SetupPrintModule` reads the document. Whether this code sits behind `PrintActionFromSB` needs a look, but the test asserting `errors` is empty after both prints probably covers this path.

The tests should pin down three things. The layout tests pass without touching the file system. The second `Printed(start)` check can only succeed from a file written after the pause. Both print entry points complete with no recorded errors. The IOIHA test's locale-dependent check on `checkBox8D` and the score-inclusion parameter keep their current coverage.